The test that checks the start form closes when the licence is refused is not reliable. It depends on whatever answers at the configured licence address, and it passes on any single dialog. It should show that the refusal itself is what ends the start form.

Today StartFormEndsWhenTheLicenceIsRefused shows an AppInitForm, clicks BtnAuth inside a Dialogs scope, and then checks three things: exactly one dialog appeared, the form is hidden, and no MainForm is open. Nothing in the test fixes what the program talks to at the CommanderLicenseUrl setting. A connection failure or some other error dialog would therefore pass just as well as a real refusal. The test also never says which dialog it was.

I will wrap the test in a LicenseServer started on the URL read through ConfigurationManager.AppSettings, which needs the System.Configuration import. That way the program gets a known answer from inside the test run. Reading the address from configuration rather than hard-coding it keeps the test pointed wherever the program itself looks. I will then pin the single dialog's text to the mismatch message, "ユーザーID、シリアルNo.、または端末の登録情報が一致しません。". I still need to check that the LicenseServer's default answer for this test's input really produces that refusal.